GameEntry.Mass fails to return the live Mass component. The component is created on its own object when Lua starts Mass, not on the GameEntry object. As a result, code that reaches Mass through GameEntry gets nothing. GameEntry.Mass should resolve to whichever MassComponent actually exists.

Right now GameEntry.Mass is an auto-property with a private setter, filled once in the startup routine by calling GetComponent on GameEntry's own GameObject. The other components come from GameComponentManager. Mass, though, is created later on a separate object when Lua starts it. So at startup there is nothing on GameEntry to find. The property stays null, and it never updates once the real component appears.

I'll turn Mass into a getter that calls FindObjectOfType for MassComponent on each access, and I'll drop the assignment in startup. Caching would need a hook for when Lua creates the object, plus invalidation if that object is destroyed. A lookup on every access handles both cases, at the cost of a scene search. That cost is probably fine for occasional use, but hot paths that read it every frame still need a look. Before Lua starts Mass, the getter still returns null, so callers need to tolerate that. The test should assert that GameEntry.Mass is the same instance as the MassComponent on the "MassManager" object after Mass has started.